Renaming files from MP3 tag fields (title, artist, album, year, comments) does not work: building the preview fails instead of putting the tag value into the new name. Also, on Mono, right-clicking a file in the list does not bring up the MP3 edit menu. Both should work, so users can rename by tags and open the tag editor from the list.

When the MP3 rule runs, the code looks up the accessor by reflection with GetMethod("get" + rType) on ID3V1X, and on ID3V2X if the first gives nothing. The accessors are probably named with a capital G, like GetTitle. GetMethod matches names case-sensitively, so it returns null and the Invoke call throws. I'll change the prefix to "Get" in both places rather than rewrite the lookup as a switch. That keeps the existing design, where the rule's field name picks the method. The fallback stays as it is: version 1 is read first, and version 2 is read only when the result is still empty.

The second problem is in the grid's mouse handler. It attaches contextMenuStripMp3Edit to the clicked cell, but Mono shows only the DataGridView's own ContextMenuStrip, so I'll set the menu on the grid instead. The handler still clears the selection and selects the clicked row. Tests should check the preview for each tag field on files that have only a v1 tag, only a v2.3 tag, or both, with no error messages. They should also check that a right click on a file opens the menu and leads to the editor.